On the calibration page, a sensor that can only be calibrated with both steps (such as pH) still opens with a single step, after being selected and after a reset. The page should start with both steps for such sensors, so the user can fit and apply a line through two points.

Today the selected-sensor setter and Reset() both force NumberOfSteps to 1, whatever the sensor supports. A sensor whose CalibrationSteps is OnlyBoth therefore lands in a one-step state it does not allow. The fix is to pick the starting count from the sensor: 2 when it is OnlyBoth, otherwise 1. I apply the same rule in both places so that a reset does not fall back to one step. Sensors that do allow a single step keep starting at 1, and a null selection also gives 1 because of the null-conditional check.

The setter already raises change notifications for HasSecondStep and HasFirstStep after setting the count. I should still check that Reset's path updates the UI too. It would probably be tidier to move the rule into one helper.

The test selects a pH sensor and sets up both steps, each with its own raw value. It checks that CalibratedValue is the value on the line through the two points, then that applying writes the matching slope and offset to the device.